Two local variables in the item price screen have names that mislead readers. In the save routine, the table taken from the price grid's data source carries a bare, generic name that says nothing about what it holds. In ShowDetails, the hierarchy flag passed to ListGroupedItems is declared as a Byte but named with the prefix the codebase uses for booleans. Please rename both so each name matches its type and its role. Behaviour must not change at all. The aim is to make the save and show code easier to read and review.

The save routine declares a local DataTable called dt. It first assigns a fresh empty table, then casts dgvItemPrice.DataSource into it once the wait cursor is set. Inside the loop over dgvItemPrice.Rows it reads ItemNumber, UnitNumber and the price columns (PurchasePrice through MinOperatingPrice) out of dt.Rows[iLoop]. It fills a BOMstrItemPrice from them and hands each one to SaveDetails. The name dt tells the reader nothing. In a method that also has a grid, a business object and a business-layer object in play, it is worth saying plainly that this table is the one bound to the grid. I'll call it dtGridItems.

In ShowDetails there is a Byte local named blnUseHierarchy. It starts at 0 and is set to 1 when cboGroupType.SelectedIndex is at least 0, then passed as the first argument to ListGroupedItems. The bln prefix reads as a bool, but the variable is a Byte holding 0 or 1, and that is presumably what ListGroupedItems expects. The other locals in the method follow type prefixes: intGroupingType is an int and lngElementNumber is a long. So bytUseHierarchy fits that habit and stops suggesting the wrong type.

I could instead change the declared type to bool and convert it at the call. That would alter what gets passed, or would need a change to ListGroupedItems, and this task asks for no change in behaviour. Renaming to match the type that is already there is the smaller, honest fix. The other choice, var with no prefix, would break the surrounding style. So these are renames only. No types, values, conditions or calls change. The declaration and the call to ListGroupedItems keep the same layout, with the argument list still wrapped onto the next line.

Both variables are locals, so nothing outside their methods can refer to them. I still need to catch every use. For the table that means the declaration, the cast from DataSource, and the ten reads in the loop: two UnboxInteger calls and eight UnboxDouble calls. For the flag it means the declaration, the assignment in the if block and the argument to ListGroupedItems. The compiler will flag any I miss, since the old names will no longer exist. I should also check that neither new name clashes with a field on the form. dtItemList is a field-level table used in ShowDetails, and dtGridItems is distinct from it. I need to confirm there isn't a member named dtGridItems somewhere else in the partial class.

The comment in the loop notes that values are read from the bound table by grid row index and so rely on the grid showing rows in table order. I am not touching that logic here. It is a separate concern and deserves its own look, and mixing it into a naming change would make the review harder. The comment stays accurate after the rename, since the table it describes is still the bound one.

There is no behaviour to test beyond what already exists. The useful check is that the form builds and that both paths run as before. Saving item prices from the grid should write the same values for each row. Loading with and without a group type selected should call ListGroupedItems with 1 and 0 respectively, giving the same item list as now. Any existing tests around saving prices or listing grouped items should pass unchanged.